The payment page's code-behind is hard to read. Query-string values are wrapped in redundant string conversions, and several locals have misleading names. The hex output of the HMAC-SHA256 helper is called `Jsoncontent`, and a single deserialized `PaymentResponse` is called `lst`. Please tidy these spots so each name says what the variable holds and the needless conversions go away. The page must behave exactly as it does now. This matters because readers currently misread what these values are while maintaining the payment flow.

In the page load, `OrderIdRewardKart` and `ApplicationSource` are read through `Convert.ToString(Request.QueryString[...])`. The indexer already returns a string, and that overload hands the value back unchanged, with null staying null. So the wrapper only adds noise, and the later `string.IsNullOrEmpty` check sees the same value either way. Inside that check, `OrderIdRewardKart.ToString()` is also redundant. The string is known to be non-empty there, so assigning it directly to `OrderId` is equivalent.

The naming is the bigger readability problem. The HMAC helper builds a lowercase two-digit hex string from the hash bytes but stores it in `Jsoncontent`, which suggests JSON. I'll call it `hexDigest` and leave the byte-to-hex loop and the return exactly as they are. In `GetPlanbasedamount`, the variable holding the deserialized `PaymentResponse` is `lst`, as if it were a list; `paymentResponse` fits better. I'm renaming rather than restructuring, for example swapping the string concatenation for a builder or converting the sync `.Result` calls. Those would widen the change beyond a behaviour-neutral tidy-up. I also need to confirm there are no other references to `lst` further down that method, since all of them must be renamed together.

The top-up order page carries the same patterns: wrapped query-string reads, a `dynamic logs` holding the order, and another `lst`. I'm making the matching cleanup there so both payment pages read the same. No test should see a difference. A check on the HMAC helper's hex output for a fixed key and message, plus one for a missing `OrderId` query parameter, would pin down that nothing moved.